When a group has several filter rows in the archive filter data, only the first one is loaded and the rest are silently dropped. Every filter row belonging to a known group should be kept in that group's filter list, so that multi-filter groups work as configured.

The loop reads each row's group, record id, archive type and data, then looks the group up in groups. The condition also requires groupInfo.RecId to be -1, and the body immediately sets RecId to recId. So the first row for a group passes and every later row fails the check. Its ArchiveFilter is never built or added to groupInfo.Filters. The existing comment even admits this. The RecId check guards two things at once: choosing the group's record id and accepting the filter.

I'll split those apart. The lookup alone decides whether the row is used. Inside it, RecId is assigned only while it is still -1, so the first row still sets it as before, and every row gets appended to Filters. Rows for unknown groups are still skipped. Code that reads groupInfo.Filters probably assumed at most one entry and still needs a look. A test should load two rows for one group and check that both filters are present and that RecId equals the first row's recId.